Electronic document authorization reports wrong results. When the tax authority authorizes a document on its first or pending answer, the authorization routine returns an empty string instead of "AUTORIZADO", so callers treat a good document as failed. Also, the RIDE PDF only gets the service's authorization date when the downloaded file already had one, so PDFs end up with no date. The routine should return the authority's real state and always put a date on the PDF.

Right now the method returns `respuestaSRI`, and that variable is only set inside the authorization-file check on the not-authorized branch. When the document is authorized on the first answer or on the pending path, it is never assigned, and the caller gets "". The method already keeps the authority's own state in `RespuestaSRI`. So I will return `respuestaSRI` when it is non-empty, because the file check may have upgraded a not-authorized answer to "AUTORIZADO". Otherwise I return `RespuestaSRI`. This keeps the file-check override and stops an authorized document from reading as "". The date condition in the RIDE block is inverted: it overwrites a date the file already gave and leaves an empty one empty. It should become `fechaAutorizacion == ""`, so the response date fills the gap and a file date is kept.

The same return and date patterns appear in the sibling authorization classes, and they need the same fixes. The forced "AUTORIZADO" for `ambiente_ == 1` in the guide and other paths also goes away, so that the real state flows through. `FeEmisor` is ambiguous once the imports are cleaned up, so I qualify it as `Entidades.Client.FeEmisor`. Tests should cover several cases. An authorization on the first answer should return "AUTORIZADO". A not-authorized answer whose file check confirms authorization should return "AUTORIZADO". A genuine rejection should return the authority's own state, not "". A missing file date should yield the response date on the PDF.